The event lap exports come out missing laps. A session's laps are built from its passings, and those are no longer filled in by the plain session query, so the exports see incomplete or empty lap data. Each export should list every valid lap recorded for every session.

This export queries the event's sessions that are not in NotStarted status, lists them, and projects each one to its laps through GetAllLaps(). It keeps laps with LapNumber at least 0, Valid status and a non-null RaceCompetitor. GetAllLaps works from the session's passings. Those passings now come from their own queries and are not loaded along with the Session entity, so the lap set comes out short. The fix is to load the passings for each session before its laps are read. The LoadSessionPassings extension from RaceManagement.Core.Extensions does this, given the session id and the session. Most of the other exports make the same call.

I put it as a Select right after List(), ahead of the projection. The query has already run by that point, so the extra queries run once per session in memory. That means one extra round trip per session, which is fine for an export. A test should check that a finished session with stored passings exports all of its valid laps, including lap 0, which this export keeps.